Nothing automated checks the journal entry produced when a supplier invoice is posted from a delivery note. The existing test only covers searching delivery notes. A wrong debit or credit, such as the line account, the supplier's net amount or the earned discount, would go unnoticed. I want a test that builds an invoice from a delivery note, applies a discount, posts it through the supplier invoice form, and checks that the resulting entry is correct and balanced. It should be rerunnable against the test database.

The existing test in this class seeds a delivery note and checks that the search in the delivery-note form finds it as "supd/1". Nothing exercises `frmSupVocher` posting, which is the step that turns an invoice into rows in `AccEntrace`. That step has three legs: the note line's account, the supplier and the discount account. I want those pinned down at the level of the stored entry rather than the UI.

For setup I seed three detail accounts in `AccountTree_tb` with `ON CONFLICT DO NOTHING`: supd2 for the material line, supd4 for the supplier and supd3 for the earned discount. I first delete any leftover "supd/2" rows from `DelyInDetail_tb`, `SupVocherDely_tb` and `DelyIn_tb` so reruns start clean. The note gets one line with qty 2 at price 50 against supd2, so its value is 100. To make the invoice I use the same database functions the application relies on: `get_Sup_dely_ID`, then `add_sup_dely_to_invoice` and `update_dely_in_invoiced`. I then set `Descount` to 10 directly. Each run takes a fresh invoice number from `get_Sup_dely_ID`, so old invoice rows probably don't interfere. I set the current user to "admin", probably so that permission checks don't block posting.

Driving the form has two awkward parts. First, posting raises modal dialogs. A `Timer` ticking every 100 ms clicks `btnOK` on any modal `frmTowBtn` and closes any modal `frmOK` through `BeginInvoke`, so the test doesn't hang. Second, the discount account lives on the options tab, which stays hidden until that tab is opened. Rather than simulating tab navigation, I set the private `txtDescounID` to supd3 via reflection and invoke the private `btnOk_Click` handler directly. The comment explains why. `btnPost` is also private, so a small reflection helper fetches it.

Before posting, I assert that `txtEntNo` shows the new invoice number. This confirms the form opened on the invoice I just created and not some other one. If it didn't, the entry assertion would fail for a confusing reason.

The final assertion aggregates the entry's rows, ordered by account, into one string: "supd2:100/0,supd3:0/10,supd4:0/90". This pins the line account debited with the full line value and the discount account credited with 10. It also pins the supplier credited with the invoice less its discount, and shows the entry balances. Casting amounts to int keeps the string free of decimal-formatting noise. This is a test-only change. If it exposes a posting bug, that belongs in separate work.